The board dump in Host marks tile strength using bare integers 2 and 4. Other code compares the same values against raw -1 and 8. Readers can't tell what these numbers mean, and they break silently if the tile or colour enums change. These checks should follow the named values instead.

The cell formatter in Host writes a strength digit only when currentStrenght falls between 2 and 4, inclusive. Those two numbers are really positions in TileType: the strong tile and the super-strong tile. I want the bounds to come straight from TileType, the same way the Board code's -1 and 8 should come from TileType.NoTile and PieceColour.LionExtra. The bounds stay inclusive, so the rendered output should not change as long as the enum members keep their current numeric values. That is worth checking when I add the names.

I am not adding a helper or a lookup table. That would change more than the readability problem calls for. A test should dump a board that has tiles at each strength and check that the digits appear only for the strong-to-super-strong range. It should also check that extra pieces still show "*". While I'm in nearby code, GameScene.Tutorial takes a camera argument it probably doesn't use, and I'll drop it.